The path simulation replay can misbehave when its 25 ms timer fires while a previous tick is still running, or when new movement segments are loaded while a tick is in progress. Overlapping ticks can advance the replay twice or read half-updated state, and a tick can combine old progress with a freshly assigned segment array. The movement-changed notification is also raised from deep inside the replay step on the timer thread. Ticks should not overlap, loading a new simulation should never race with a running tick, and the notifications must not risk a deadlock with the UI thread.

Right now the timer handler checks Sim and calls ReplaySimulation with no synchronization, then calls OnCompleted. System.Timers.Timer raises Elapsed on thread-pool threads, so a slow tick can overlap the next one. SetCurrentSimulation stops the timer, calls Reset and assigns _cncMoveVertices, but stopping the timer does not wait for a tick that is already running. That tick can then index into the new array with the old step state. Inside ReplaySimulation, OnMovementChanged fires directly whenever step.MoveIndex differs from curMoveIdx.

My plan is a single private lock object shared by the tick handler and SetCurrentSimulation. SetCurrentSimulation takes it with a plain lock around the stop, the Reset and the assignment. The tick uses Monitor.TryEnter and returns at once when the lock is busy. That skips overlapping ticks instead of queuing them on pool threads, and it never blocks the timer thread behind a UI-side reset. The movement-changed handler probably marshals to the UI thread, and that thread may be blocked on the same lock in SetCurrentSimulation, so the event must not be raised while the lock is held. ReplaySimulation will store the new movement in a field. The tick copies and clears that field under the lock and raises OnMovementChanged after Monitor.Exit. OnCompleted also stays outside the lock. It is the view's redraw request, so it keeps firing on every tick on the timer thread. A tick skipped by TryEnter raises nothing.

Reset also raises Completed, and it now does so while the lock is held. Its handlers should be checked so none of them waits on a thread that needs this lock. Tests should cover three things: that a tick running concurrently with SetCurrentSimulation never sees the new array with old progress, that a tick arriving while another holds the lock returns without advancing, and that MovementChanged fires once per move change, outside the lock.